The rich-text chat input control is hard to read in a few places. Its key filtering checks for F5 and Ctrl+V by comparing against the bare numbers 116 and 86, so a reader has to know the key codes to understand it. The dictionary field for replaced link relations has an awkward mixed-case name, and the helper that collects link markup and the temporary map in the Text getter have names that say nothing about their purpose. I want this cleaned up for readability with no change in behaviour, so the next person working on paste handling or link preservation can follow it.

The message filter on the "internet explorer_server" window masks the low 16 bits of WParam and compares them against 116 to swallow F5. Under Ctrl it compares against 86 to single out Ctrl+V, which needs the clipboard-type check. Those literals are the virtual-key codes for F5 and V. The Chinese comments help, but the numbers alone mean nothing. Casting Keys.F5 and Keys.V to int yields the same values, so the comparisons keep their results and the intent reads directly from the code. I prefer the enum over named private constants because the file already uses Keys for Control.ModifierKeys, and the enum is the natural source of these values.

The field HtmlTagDIc has an inconsistent capital "I", and I'll rename it HtmlTagDic. It is private to the class. Inside the file I need to change its declaration, the Clear() call, and the comment in Clear() that names it. Because it is private, no other file should refer to it, but a quick search will confirm that before I rely on it.

In the Text getter, the local dictionary called sss maps each GUID placeholder to the HtmlDecoded link tag, and it is later used to restore the links in OuterText. I'll call it linkTags. GetTagA returns each anchor's OuterHtml. GetLinkTags says that without requiring the reader to know that "A" means the anchor element. It also matches the new local name. The method is private, so its only caller in this file is the foreach in Text, and I'll update that call. A project-wide search should still confirm nothing else uses it.

None of this should change behaviour. The GUID replacement, the double InnerHtml assignment, the casing fix-up of only <A and </A>, and the rule that Clear empties the dictionary only when the body exists all stay exactly as they are. I'm deliberately leaving the existing semantics alone, including the order that makes an image beat a file list on paste. This is a readability pass, not a fix.

Tests can't easily drive the WebBrowser message loop, so the main guard is the compiler catching any missed reference to a renamed member. If a harness exists, it's worth pinning down that F5 is still suppressed. It should also check that Ctrl+V still goes through the clipboard check, and that Text round-trips a link tag, entity-decoded href included. That would confirm the cast values and the renamed helper behave as before.